The group-move clamp in LayoutGroupMovement reads each item's allowed area by tuple position (Item1 to Item4). A reader can't tell which value is an edge and which might be a size. I want the bounds named for what they mean (left, top, right, bottom) so the clamping reads correctly at a glance, with no change in how groups move.

Right now the shared delta is clamped between two values. The lower bound is the largest of `Item1 - X` (or `Item2 - Y`) across the items. The upper bound is the smallest of `Item3 - X - Width` (or `Item4 - Y - Height`). The clamp only works if Item3 and Item4 are the right and bottom edges, not a width and height, as in the comment's example: area 0–100, items at X=10 and X=50, both 20 wide, give −10 to 30. Positional names hide that, and a later edit could easily treat Item3 as a width. I'll read the area as X, Y, Right and Bottom instead. This relies on `LayoutStore.AreaFor` exposing members with those names, so its return type still needs a look and may need its elements named. Named tuple elements keep the same order and values, so the arithmetic stays the same.

The behaviour has to stay exactly as it is. That includes `Math.Clamp` still throwing when an item already sits outside its area and the minimum exceeds the maximum, which this change doesn't address. A test should pin the comment's example: for that area and those two items, dx clamps to −10 at the low end and 30 at the high end. Both items should shift by the same delta, and a matching case on the vertical axis should use Bottom.